The side menu code in the Ludo namespace uses misspelled names: a state flag reads "isSdemMenuOn", the animation method "AnimateSiddemenu", and there is a vague local "v". The misspellings make the code hard to read and search. I want clear, correctly spelled names with no change in behaviour.

Right now ToggleSidemenu flips the private bool isSdemMenuOn and passes it to AnimateSiddemenu. That method sets the side menu's Image enabled to the flag, activates its game object, picks a target x from SdieMenuXPoses[1] or [0], tweens LocalSlideMenu there over 0.3 seconds with DOLocalMoveX, and starts EnableSidemenuObject. The behaviour is fine. Only the naming is poor: the typos make searching for "SideMenu" miss these members, and "v" says nothing. I'll rename the field to isSideMenuOn, the method to AnimateSideMenu, and the local to targetX.

The bool and the method are both private. The method is called from ToggleSidemenu, but I still need to check the rest of the class for other uses. SdieMenuXPoses and EnableSidemenuObject are also oddly spelled. I'm leaving them alone because SdieMenuXPoses may be a serialized field, and renaming it could drop values set in the inspector. Nothing should change at runtime, so a quick manual check that the side menu still opens and closes is enough.